On a machine with no active audio output device, the launcher fails while trying to unmute the default output. The game never starts and the settings are never saved. A missing output device should only produce a warning, and the launch should carry on.

Right now `SetDefaultAudioOutputDevice` creates an `MMDeviceEnumerator`, calls `GetDefaultAudioEndpoint(DataFlow.Render, Role.Multimedia)` and sets `AudioEndpointVolume.Mute = false`, with no error handling. When no render device is active, the endpoint call throws. The exception leaves the method and probably aborts the rest of startup, which explains why neither the game launch nor the settings write happens. Unmuting is only a convenience, so I'll wrap the whole body in a try/catch. It will log "Could not unmute the default audio output:" followed by the exception message, then return. I'd rather not check for devices first: constructing the enumerator or reaching the volume interface can also fail, and a pre-check could still race with a device disappearing.

A test can't remove real hardware, so it needs a way to simulate the missing device. I plan to pass `NAUDIO_NO_DEVICE=1` as an environment variable. How that flag reaches the audio code, and whether the test `Run` helper can take environment variables and stdin, still needs a look. The test should delete the settings file and run with a valid jar and sound file. It should then check that the output still reaches the empty `Username:` prompt and ends with `Closing`, and that the settings file exists again.